The shared test reset that makes the game reread its save files for a fresh data folder misses StarSystem's per-map star cache. Star counts per map can leak from one test into the next. The reset should clear every static save cache, so each test starts clean.

ForgetSaves walks a list of type and field pairs and nulls each static through reflection. For StarSystem it resets _availableStars and _totalStars but not _mapStarsDict. So per-map stars loaded from one data folder probably survive into the next test. ShopTests hid this because it had its own ForgetSaves, which cleared all three StarSystem fields, the CosmeticsManager loaded flag and SkinLoader.loadedSkins. That local copy is going away. It keeps only the loadedSkins reset in its constructor, plus a direct flip of CosmeticsManager.loaded where it simulates a restart.

The fix is to add _mapStarsDict to the shared list. I am not adding a second reset path. Setting the field to null matches how the other two StarSystem fields are treated, which probably means the game rebuilds the cache lazily. That is worth a quick check. A test should load stars for a map from one data folder, then switch folders, and confirm that the per-map count comes from the new save and is not the cached one.